The legacy databases API controller no longer builds against the rest of the solution. The shared authorisation helper for the legacy endpoints now takes differently named arguments. The project has moved from the old dynamic LINQ package to System.Linq.Dynamic.Core. The name LogBuild no longer resolves to a single type. The four endpoints (single database, metadata, build logs and sub-databases) should compile and behave as before: the same authorisation checks, the same STAR-380 warnings for unauthorised callers, the same feature-flag gating, and the same sorting and filtering. This matters because it blocks the build for everyone.

Today the controller imports System.Linq.Dynamic, and any string-based ordering or filtering it does goes through that package. Four endpoints call LegacyApiAuthzHelper.AuthzWithLogMaybeThrow with the named arguments authzFunc and logAction, plus featureFlagEnabled set from FeatureFlagRepository.Feature_LegacyApiAuthN. Two of them authorise against the "Administration_Databases" right: the single-database endpoint and build-logs. The other two, metadata and sub-databases, go through DatabaseAuthoriser.AuthoriseReadByID. Each logs a Logger.Warn naming the endpoint, the organisation, the username and the database id.

The helper's parameters are now called authzAction and logUnauthorisedCaller. Named arguments bind by name, so every call site here breaks even though the lambdas are unchanged. I will rename the arguments at all four sites and keep the lambdas exactly as they are. Using positional arguments would also compile, but it would lose the readability of saying which lambda authorises and which one logs. The new names also describe what each lambda does more clearly. The order and types look compatible, since the same lambdas pass straight through, but I should confirm the helper still takes featureFlagEnabled as a bool under that name.

The dynamic LINQ package has been swapped for System.Linq.Dynamic.Core elsewhere, so the using has to follow. The Core library keeps the same extension-method shape for OrderBy and Where with string expressions. However, its expression parser is stricter in places, for example with string literals and some operators. I still need to review any dynamic sort or filter strings built in this controller, especially ones that come from client query parameters. If those strings are parsed differently, they could fail at runtime rather than at compile time.

LogBuild now resolves ambiguously. This is probably because one of the imported namespaces, such as Dorlavex.Models.Master or one of the Shared ones, now also exposes a type with that name. The build-logs endpoint means Dorlavex.Master.Models.LogBuild, so I will add a using alias that pins the name to that type. That is smaller and less noisy than fully qualifying every occurrence. I also plan to drop the Shared.Config import, which looks unused here and may be part of the clash. I need to check that nothing in the file still depends on it, such as a config accessor or a constant, before removing it.

Nothing else in the logic should move. Note that the metadata endpoint resolves its id through LookupDatabaseOrdinalId and then authorises with databaseId.Value. If the lookup can return null, that path throws before authorisation runs, both before and after this work. I am not changing that behaviour. The sub-databases endpoint authorises directly against the id it receives. Other controllers that call AuthzWithLogMaybeThrow, or that use dynamic LINQ, will need the same renames, so I should search the solution for authzFunc and logAction.

Tests should pin down several things. Each of the four endpoints should still deny an unauthorised caller when the feature flag is on. With the flag off, an unauthorised caller should only trigger the warning and then be allowed through, assuming that is how the helper is meant to behave, which I should confirm. The warning text per endpoint should stay the same. The build-logs endpoint should still return records of the Master.Models LogBuild type. Any dynamically sorted listing should give the same order under the Core library, including its default sort.